Some GameEvent ids hold placeholder numbers from the 11001 range even though other code dispatches or listens for the same events under different ids. Role-skin change, temporary (experience) skin change, new-town and personal-adventure notifications therefore fail to match, and their listeners probably never fire. Each of these constants should carry the id the rest of the code actually uses, and the class summary should describe them correctly.

GameEvent numbers any event without a known id in name order from 11001. RoleSkinSingleChange (11066), TempRoleSkinSingleChange (11070), Function_NewTown (11028) and Function_Personal_Adventure (11029) ended up in that range, but they are not free-standing ids. The skin-change events are used elsewhere under the role-skin id 400 and under HEvent.SELECT_EXPERIENCE_SKIN. The two Function_* members are really function ids, 946 for the new town and 526 for the personal adventure. So a registPlayerEventListener on one id and a dispatch on another never meet.

For three of them I point at a named constant: FunctionConfig.FUNCTION_New_Town, TriPeaks.Global.FunctionType.PersonalAdventure and HEvent.SELECT_EXPERIENCE_SKIN. That way the values cannot drift apart again. RoleSkinSingleChange takes the literal 400, which agrees with HEvent.SELECT_ROLE_SKIN now being 400. I leave the other 110xx members as they are rather than renumber them to close the gaps, because shifting them would change ids that other code may depend on. The summary needs a sentence explaining what the Function_* members mean.

A test should assert that each constant equals its counterpart. It should also check that 400 does not collide with another GameEvent id such as TouchClear (402) or TapBlank (650).